The question-database formatter and the gameplay code each parse the questions file through their own JObject wrapper. The tests and helpers do this too. Everything should use the project's JSON library node type directly, so there is one consistent way to parse and index questions.

Right now Start in JsonFormatDb loads the question text from MainGameManager, parses it into a JObject, and walks AsArray by index. For each entry it overwrites questionId and id with that index, then logs the result. GamePlay holds its questions as a JObject, and so do the Play test helper and HomeTests. I want all of them to use JSONNode.Parse and JSONNode directly, since every call they make (AsArray.Count, integer indexing, string keys, AsInt, Value, ToString) already exists on the node type. Renaming jObj to questions makes the formatter read like GamePlay.

This has to change in every file together. Leaving one caller on JObject would probably break the build if that type goes away. It would also mix two parse paths. The test asserting that the logged output has 12 entries, db[7]["questionId"] equals 7 and db[11]["id"] equals 11 should keep passing unchanged. That pins down that the reindexing and the log format survive the switch.